The test suite looks up named controls through its own Find helper, which only forwards to the page's FindByName. This adds an extra layer to read and keep up. Tests should use FindByName directly so the lookups read the same as in app code.

In this file the password-toggle test loops over the login page and the device configuration page. It looks up the "password" entry and the "password_hide" and "password_show" icons with Find<T>(page, name). That shared helper does nothing more than return page.FindByName<T>(name). I want to drop the helper, so every caller, this one included, has to call FindByName on the page itself. Otherwise the file won't compile. The change keeps the same generic type and the same names, so lookups behave exactly as before.

Other test files that used Find also need updating. That covers the login entries, the web view and its loading label, and the device configuration fields. The alternative is to keep Find as a thin wrapper, but it adds no behaviour and hides a standard call. No new test is needed here. The existing assertions on IsPassword and on which icon is visible, before and after tapping hide, still cover the toggle.